The DICOM reading code is hard to follow because its central types and members have meaningless names. These include the transfer-syntax descriptor and its lookup, the status an element read returns, the byte-order and source-kind settings, and the field holding an element's expected value representation. Comments have to explain what each letter means, and readers keep cross-referencing. I want these given descriptive names everywhere they are used, so the element reader, sequence parsing and syntax handling read plainly. Behaviour must not change: the same files should parse with the same results.

Right now the element reader holds its transfer-syntax information in a field typed VGC, filled by SGC.B(config.ZC). CD and its helpers report progress through a KGC value stored in K. Callers compare that value against KGC.B to keep looping, against KGC.C to detect that the tag or value representation could not be read, and against KGC.A to stop. The validation path compares F.F against E.ValueRepresentation. The doc comment on CD has to explain what KGC.C means, and QFC carries comments like "ABB 1 maps to NGC.C", which shows how little the names say on their own.

The need is readability, not a defect. The same opaque identifiers show up in the sequence and item parsing (S and T), the element loop that decides when it is done, QFC's constructor and its F and H methods, and the compression and endianness checks. Anyone reading one of those places must memorise which letter is which. I want to rename them to what they mean. VGC becomes a transfer-syntax encoding whose fields are the syntax, the byte order, an explicit-VR flag and the compression. The lookup becomes a table with a GetEncoding method that takes either the enum or a UID string. KGC becomes a status kind with First through Fourth, NGC an order kind, OGC a source kind, IGC a stage kind, and PFC's F field becomes ValueRepresentation.

The code already offers cheaper options. I could leave the names alone and rely on the explanatory comments, or add using aliases in each file. Comments drift, though: QFC's comment about ABB mapping already has to name the members it describes. Aliases would leave two vocabularies in the project. A real rename, applied at every use site at once, keeps one set of names and lets the compiler find anything I miss. I keep the numbered member names (First, Second, Third, Fourth) rather than guessing stronger meanings I cannot yet justify for every value. That is still a clear step up from single letters.

The main edge case is numeric identity. Several checks compare against a literal 0: K == 0 in CD, element.MC != 0 in S and T, and Endianness == 0 meaning "no preference". The casts (ABB)1, (ABB)0 and (ImGearCompressions)7 and 8 also rely on underlying values. The renamed enums must keep the same underlying values and order, or those comparisons silently change meaning. The mapping in QFC stays the same: order 1 goes to Third, order 0 to Second, anything else to First, and G() resets to OrderKind.First and SourceKind.Third. Several value-representation comparisons in the validation block combine != with ||, which looks questionable. I am keeping this change to renaming only, and those conditions need their own look.

Other files have to change in the same step. That covers the metadata tree builder's S and T, the top-level element loop, QFC in CGC, and the pixel and endianness helpers (UseNormalizedPixels switches on the compression, and the detection routine reads options.VF as the stage kind). Every declaration of a local status variable also needs its type updated. I will search the rest of the project for remaining references to the old type names and to F.F on PFC, since some likely sit in files I have not opened yet.

Tests should pin down that behaviour is unchanged. The project must compile. CD must return Third when the tag or VR cannot be read and 0 at end of data. QFC must produce the same order and source values for known syntaxes, for UID strings and for an unknown syntax. Endianness detection must still try the implicit-little, explicit-little and explicit-big passes when no preference is set. Parsing a set of sample files, including ones with nested sequences and undefined-length items, should give the same metadata trees and pixel results as before.